The OK and test paths in the configuration form each repeat the same step of making the configuration's view write what it shows into the configuration. This duplication should go, so the two paths cannot drift apart and a future fix to that step applies to both.

Right now OnOkClick and RunTest each cast _view to IConfigurationControl and, if the cast succeeds, call UpdateConfiguration on it. OnOkClick then raises ConfirmConfiguration. RunTest then reads _destination.Test and starts a BackgroundWorker. The two null-checked blocks are identical. I am moving that block into a private UpdateConfiguration method with a short summary comment, and having both callers use it. I prefer a small private helper over something like having RunTest go through OnOkClick, because the OK path also raises ConfirmConfiguration, and a test run must not confirm.

The behaviour has to stay exactly the same. A view that is not an IConfigurationControl is still skipped. The flush still happens before the event is raised and before the test is read, so the test sees current values. A test should pin down that ordering for both paths, and that a view without the interface causes no failure.

Separately, in the destinations list control, the picture is now set inside UpdateView, so it follows changes to the configuration. That is a different file.